The end-of-save block that reopens the tutorial panel is harder to read than it needs to be. It finds the first novice task not yet collected and, if that task is achieved while the panel's close button is still showing, opens the panel for it. It does this with a nested loop and an early break. I want the same behaviour written as one flat lookup and one condition, so the rule is easy to read and safe to change.

Right now the code walks `NewAtvice.TeachTrophy` until it reaches the first entry whose `collected` is false. For that entry only, it checks `achieved` and `TeachTask.instance.m_CloseBtn.activeSelf`. If both hold, it stops the coroutines on `TeachTask.instance` and calls `TeachTask.Open` with the trophy name and index. Then it breaks out, whatever the result. The rule is "only the first uncollected task counts", but the nesting hides it. I'll use `Array.FindIndex` with a `!t.collected` predicate, which says that rule directly. A single `if` then guards the open call.

This keeps the behaviour exactly the same. If nothing is uncollected, FindIndex returns -1, and the `_teach >= 0` guard covers the case where the loop used to finish without doing anything. Later achieved entries are still ignored when an earlier one is uncollected. A null entry would throw in both versions. The file probably needs `using System;` for `Array`, which still needs a look. A test should cover four cases: the first uncollected entry achieved with the close button active opens the panel at that index; the same entry with the button inactive does nothing; a later achieved entry is ignored while an earlier one is uncollected; and when every entry is collected, nothing opens.